In the CYRINO.Imaging code, the private fields that back the `IsPDF` and `PDFImageFileResult` properties carry misspelled names: "pfd" instead of "pdf", in both the image editing class and a related class. The names should match the public properties they back. That way the fields are easy to search for, and nobody misreads them as meaning something else.

Right now the field `m_ispfd` backs `IsPDF`, and `m_pfdImageFileResult` backs `PDFImageFileResult`. The letters are transposed, so a search for "pdf" misses these fields. It also makes a reader stop and wonder whether "pfd" means some other format. Behaviour is fine. This is purely about naming. I will rename them to `m_isPDF` and `m_pdfImageFileResult`. The casing of `m_isPDF` follows the property name.

Both fields are private, so the public surface stays exactly the same. `IsPDF` and `PDFImageFileResult` keep their names and their get/set behaviour. No callers outside these classes need to change. A second class in the same namespace declares its own private `m_ispfd` behind its own `IsPDF`. I will rename that one too so the two stay consistent.

I still need to grep the project for any remaining "pfd" uses inside these classes, for example direct field access in other methods. Any such spot has to be updated, or the build breaks. Nothing new needs a test, since behaviour is unchanged. A clean compile and the existing tests passing are enough.